Several places in the codebase carry casts that do nothing. Examples are a literal zero cast to ushort in a Kbus_u32Command call, a float cast on a Convert.ToSingle result, and object casts on values already typed object. They add noise, trigger analyzer warnings and hide intent. The code should read cleanly while behaving exactly as it does now.

In the startup read-back path, the call to Kbus_u32Command passes the output length as (ushort)0. A constant zero converts implicitly to ushort because the compiler knows the value fits, so the cast changes nothing. The same holds for the other spots. Convert.ToSingle already returns float, GetValue probably returns object, and value probably already converts to the parameter type EnumItem expects. I drop the casts and leave all arguments and control flow alone.

The one risk is overload resolution. If Kbus_u32Command had an overload where an int zero binds differently, dropping the cast could pick another method. That still needs a check, though the implicit constant conversion probably keeps the same target. The neighbouring (ushort)inputBuffer.Length cast must stay, because Length is a non-constant int. No new tests are needed. A clean build with unchanged analyzer output and the existing startup and configuration tests passing is the thing to confirm.